Two problems with glass in window frames. First, if I shrink a frame so a mullion ends up outside it and then delete that mullion, the merged cell stays empty instead of getting glass. Second, the glass inside sash leaves is left out of the frame's glass, so the BOM, quote and cost totals undercount it. Both need fixing.

RefreshGlass drops any glass whose cell no longer matches its CellId. It then fills only cells whose id was not in `before`. When the mullion outside the shrunk frame is deleted, the merged cell probably keeps an id that already existed, so the glass removed from it is never replaced. I'll collect the ids of cells that lose their glass (only when a cell was found) and fill those cells as well as new ones. The existing guard stays: no second glass in a cell, and none where an opening covers the centre. A test should shrink a 1500-wide frame to 600, delete the mullion, and check for one 480 x 1080 pane.

For the leaf glass, GlassList becomes a computed list: the cell glass (kept in a private m_glasses) followed by the glasses of AllLeafWindows. That includes leaves placed directly in a cell and leaves inside sash groups. Because the list is now a copy, Children must use m_glasses so leaf glass is not owned twice. Glass placement must call a frame method such as AttachGlass, since adding to the copy would be lost. Code that wants only cell glass moves to FixedGlassList. The BOM, money, cost and minimum-area tests change: LF1 and LF2 at 275 x 980 are added, glass money becomes 118.7, glass cost 360, and 玻璃面积合计 becomes 1.65.